The card controllers under TimeCataclysm, and also TheBlock's, wrap every call to GameController.StartCoroutine and GameController.ExhaustCoroutine in an explicit (IEnumerator) cast. The variables passed in (damage, coroutine, coroutine2, coroutine3) are already typed as IEnumerator, so each cast does nothing. It only adds noise to the boilerplate that appears dozens of times and makes readers wonder whether some conversion is intended. The calls should pass the enumerators as they are, and each card should keep exactly the same behaviour, including the order in which its effects resolve.

Every effect method in these controllers follows one pattern. It builds an IEnumerator from a helper such as DestroyCard, EachPlayerDrawsACard, SelectHeroToDiscardTheirHand, DestroyCards or SelectAndDestroyCard. Then it branches on base.UseUnityCoroutines. If that is true, it yields the result of base.GameController.StartCoroutine. If not, it calls base.GameController.ExhaustCoroutine and then yields null. Every one of those calls casts its argument with (IEnumerator), even where the local is declared on the line before as IEnumerator coroutine = ....

The cast is an identity conversion. It cannot change which overload is picked or what object is passed. Where I can see the declaration, the variable is already IEnumerator. For damage, whose declaration sits above the shown context, I still need to confirm that it is declared as IEnumerator before I drop its cast. If it were typed as object or some other type, removing the cast would either fail to compile or bind to a different overload. The sensible fix is to delete the casts and leave everything else alone. I don't want to fold the UseUnityCoroutines branch into a shared helper here. That would be a real restructuring across many controllers, and it would change how the yield-after-exhaust step works. Keeping this edit mechanical keeps it easy to review.

Ordering is the main thing to protect. In the method that builds coroutine and coroutine2 (damage, then DestroyCards on hero Ongoings), the existing comment says damage must fully resolve before any Ongoing is destroyed, so that Ongoings reacting to damage still act. The same goes for the three-step sequence ending in SelectAndDestroyCard on an environment card. Each statement stays where it is. Only the cast text goes, so the sequencing in both the Unity and non-Unity branches is unchanged. The yield return null after ExhaustCoroutine also stays as it is.

This is not limited to TimeCataclysm. TheBlock's controllers use the same pattern with the same redundant casts, including a nested case with coroutine2. Those should be cleaned up in the same pass so the code base stays consistent. The comment in TheBlock about starting the same enumerator so the effect happens exactly once still holds, because that reference is what gets passed either way. Other controllers probably contain the same pattern. Before I call the sweep complete I should search for the literal (IEnumerator) cast across the engine.

Edge cases are minimal, since no runtime path changes. The one thing to check is that no call site has a variable whose static type is not IEnumerator, for example one declared with var from a method returning a more specific type. Only a compile would expose a problem like that. If any such site exists, I keep its cast or change the declaration instead.

For tests, the existing card tests should pass unchanged, and that is the main evidence this is a no-op. If coverage is thin, a test worth having checks the damage-then-destroy-Ongoings ordering. It would set up a hero Ongoing that responds to damage and confirm that it triggers before it is destroyed. Other tests would confirm that the card destroys itself after EachPlayerDrawsACard or after a hero discards their hand, with exactly one effect per play. Running these with UseUnityCoroutines false, through the ExhaustCoroutine path, covers the branch that the test harness probably uses.